When the product export writes out a full hero, its costume can come out twice. The export has a part loop that is meant to stop at the hero's last slot, but the end name it uses, HumanPoster, is only a placeholder value, so the loop runs past the slots. BG, which also hangs on the body as the costume does, likewise has a placeholder value rather than the slot it stands for. When two heroes wear the same costume design, that design should be written exactly once across their exports. Otherwise the exported files carry duplicate geometry.

The enum gives the 003 code's names values in two ways. Names that code records are set to the mapped slot values they stand for. Names it only compares get unmapped placeholder numbers, and saving one of those throws. The hero editor's slots are 100 to 116. HumanPoster now sits at 174 and BG at 121, both placeholders. Yet the product export has a part loop that runs from 100 up to HumanPoster. With a bound of 174 it goes well past the last slot and can reach whatever renderer BG should name. BG is the body renderer, which carries the costume, so the costume gets written a second time.

The fix is to map both names to what the 003 code means by them. HumanPoster becomes HeroSound, the last slot, so the loop covers the slots, including the left hand at 114, and stops there. BG becomes background, which is blend7, the body renderer past the slots. One alternative is to leave HumanPoster alone and special-case BG inside the loop. That would keep an unmapped name acting as a bound, which is exactly the kind of name the comment says is only compared, never recorded. Another alternative is to reuse HeadAccessoryB as the bound. That doesn't work either: that loop stops at the aura, 111, the last slot with a part parent, and this loop has to reach further than that. I'll extend the enum comment to describe both loops and to say where BG sits, so the bounds aren't misread later.

There are edge cases to check. Any code that saved or compared BG or HumanPoster by their old numbers would behave differently now, though I expect these were only compared, since saving a placeholder throws. I should confirm nothing else relied on HumanPoster reaching beyond the slots. I also need to make sure the slot loop from armLeft up to background still ends where it should now that BG equals background.

For the test, the export helper needs to queue a second design alongside the first. It then has to wait until both designs have products. The test exports full heroes HD-1 and HD-2, which both wear the 2-Cube costume. It then counts "o 2-Cube" lines across the two OBJ files and asserts the total is exactly one. That pins down that the loop no longer revisits the body through BG, and that the shared design is written only once.